The table definitions in this data-access file put an explicit (short) cast in front of nearly every literal table id and build number. That covers the OpusDB attributes and the version and build arguments to Fields.Add and Indexes.Add. The casts add noise, make the attribute lines harder to scan and compare against each other, and the style is being dropped in other definition files. I want these literals written as plain numbers. Every table id, version and build that the schema upgrade logic reads must stay exactly the same, and the file must still compile as before.

Every table method in this file, such as TableNoNAV08072019, TableNoBehForm, TablelnkBetalingEDI and TableAuthorizationAssignment, has an OpusDB attribute. Each attribute takes a name, a table id, an OpusAppVer, a build and an OpusBuild value. Today the id and the build are written as (short)12610, (short)2750 and so on. The same casts show up inside the bodies, wherever a column or index carries its own build instead of the local buildInVersion. Examples are FraDato and TilDato at 2594, RefID and ApprecSource at 2223, TemplateNo at 2745, Active at 2782, and the Opus70 1724 pair on the XML columns. The casts change nothing at runtime. They are only noise.

I can remove them because C# converts an integer literal to short implicitly when the value is a constant that fits the range. That also holds for attribute arguments, which must be constant expressions anyway. Every literal here fits. The largest is the table id 15000 on AuthorizationAssignment, and the 126xx ids and the builds up to 2782 are smaller still. Once the casts are gone, the compiled attribute data and the arguments passed into the schema objects should be the same values as before. The other definition files get the same treatment, including the procedure attributes and the SP constructor calls, so the style becomes consistent across the project.

The risk I have to check is overload resolution, not the conversion itself. Fields.Add has several overloads. Some take a length, such as 8000 for varbinary or 10 for ApprecSource. Some take a default string, a description, or a trailing deprecation version and build pair. If any overload has an int parameter where another has a short, a bare literal is an exact match for int. It could then bind to a different overload than the cast version did. That would fail to compile, or worse, quietly treat a build as a length. So I want to look over the Fields.Add, Indexes.Add and OpusDB constructor signatures before I trust that every call still picks the same overload. The ApprecSource call already passed its length 10 without a cast, which suggests the length parameter is int and the build parameter is short. That layout stays unambiguous, but I still have to confirm it.

I leave the local short buildInVersion declarations alone. They are already typed, so they need no cast, and the calls that pass them don't change. I also leave every comment and numeric value as it is. Some comments talk about build numbers that must stay in step, such as the four 2594 entries on NoBehForm and the 2223 entries on lnkBetalingEDI. Keeping the values identical keeps that true.

I am not turning the literals into named constants or reworking the attribute constructor. That would be a larger change, and it would touch how builds are tracked across many files. The goal here is only to drop the redundant cast syntax. Widening the attribute parameters to int would also make the casts pointless, but it would change a public attribute's signature and whatever reflection code reads it. A plain literal keeps the short parameters as they are.

For verification, the clearest check reflects over the OpusDB attributes in this class and compares each table id, version, build and OpusBuild value with what they were before. A second check builds each Table and confirms that the version and build of every field and index match the old values. FraDato, RefID, TemplateContent with its deprecation pair, and Active with its default are the cases most worth checking. A clean build with no new ambiguity errors is the minimum bar.